The view models carry explicit casts the compiler does not need: typed nulls such as (string) null, (bool?)null or (CrewDocSummary) null, lambdas wrapped in (Func<string>), and (bool) casts on the IsActive value when the engine log book group boxes are filled from the server response. They clutter the code, trigger redundant-cast warnings and make the intent harder to read. I want these casts gone throughout, including in the engine log book group-box setup, without changing what any screen shows or how it behaves.

In the engine log book view model, each group box (fuel consumption account, M/E port consumption, noon report, cylinder oil and fresh water account, operating hours) is filled the same way. The code checks that _groupBoxResponse contains the group's id, takes the first matching response with FirstOrDefault, and calls SetData with (bool)response.IsActive and response.GroupName. The explicit (bool) cast is the only thing here that I mean to touch. The same kind of clutter appears elsewhere: entity wrappers compare Entity against a typed null, getters return (string) null, validation lambdas are wrapped in (Func<string>), and a report filter writes (bool?)null in a conditional.

My plan is to drop the cast and pass response.IsActive straight through. Before doing that I need to confirm two things: the declared type of IsActive on the group-box response, and the parameter type of SetData on each of the five view models. If IsActive is a plain bool, the cast does nothing and removing it changes nothing. If it is nullable, passing it without the cast only compiles if SetData accepts a bool?. In that case what happens to a null is decided inside SetData, and I need to check it rather than assume it.

The comment in the fuel account block, just above the SetData call, says the cast to bool throws when the server sends a null IsActive. That only holds if IsActive is nullable and the cast is still there. Once I know the real types, I should look at that comment again so it does not describe code that no longer exists. The Any followed by FirstOrDefault pattern means response cannot be null inside these blocks. That part stays as it is.

The other cleanups rely on the compiler working out the same types without help. The conditional in the report filter still gets its nullable type from the property it is assigned to. The entity null checks still compare against null. The lambdas still convert to Func<string> for AddPropertyValidation<string>. The tests should confirm that each group box still gets the expected active state and name from a response. They should also confirm that the report filters still map "All" or a missing selection to no filter, "Yes" to true and anything else to false.